In the custom MessageBox layout code, the buffer used to place the first command button against the form's right edge is named as if it were a bottom-edge margin. This misleads anyone adjusting the layout. It should be named for what it actually spaces, and the layout should stay exactly the same.

The MessageBox sizing routine declares several spacing integers: TOP_EDGE_BUFFER1, BUTTON_EDGE_BUFFER, and BOTTOM_EDGE_BUFFER, set to 16. BOTTOM_EDGE_BUFFER is used when computing the X coordinate of m_oCmdButton1. It is taken away, together with the button's width, from Size.Width. That is a horizontal inset from the right side of the form. The vertical position comes from m_oGroupBox.Size.Height plus TOP_EDGE_BUFFER1 and has nothing to do with this constant. So the name says "bottom" for a margin that is really on the right, and someone tuning bottom spacing could change the wrong value.

I'll rename the local to RIGHT_EDGE_BUFFER, keep the value 16, and update the m_oCmdButton1 X calculation. The constant is local to this method, so nothing outside it is affected. I still need to search the rest of the method, including the later placement of m_oCmdButton2, for any other reference to the old name, because leftover references would stop the build. There is no behavior change, so the main check is that it compiles and the buttons land in the same place as before.